The dashboard WebView adapter takes a deferral on every new-window request, even though the host always decides synchronously. In an agent window this collides with the popup bridge, which needs that event's single deferral. Popups in agent dashboards should be handled by the bridge, while the host's synchronous handling stays the same.

Today CoreWebView2OnNewWindowRequested calls args.GetDeferral() for every request and wraps it in a CoreWebView2DeferralAdapter inside DashboardNewWindowRequestedEventArgs. The host never needs it. In the new host tests, it sets Handled and UseExistingWebView inline while NewWindowRequested is being raised. Only one deferral makes sense per event, and the agent window's popup bridge subscription now needs it to finish its asynchronous work. So the adapter should build the event args from args.Uri alone and leave the deferral to the bridge. I'll keep a short comment saying why.

One option is to keep passing the deferral through and have the bridge reuse it. That would tie the bridge to the adapter's event args, so dropping it is cleaner. I also need to remove the deferral parameter from DashboardNewWindowRequestedEventArgs, and possibly the adapter type if nothing else uses it. Tests should pin down that the host still sets Handled on every popup, and UseExistingWebView only for trusted downloads, all synchronously.